Tidy up some redundant arithmetic in the tiled sprite scroller. The offset and animation step code multiplies values by 1 or 1f for no reason, which makes the intent harder to read. The goal is cleaner expressions with exactly the same scrolling behaviour, including identical timing and tile offsets.

In OffsetTiledSprite, the horizontal branch builds the offset as transform.localScale.x times 1. The UpdateAnimation coroutine waits 1f times Mathf.Abs(speed), then adds 1f times Mathf.Abs(speed*speedBoost) to timer. Multiplying a float by one changes nothing, so these factors are leftovers that read like a tunable constant that isn't there. I'm dropping them so the offset is simply the local scale along the chosen axis. The wait and the timer step then come straight from speed and speedBoost. I'm not pulling these into a named constant, since no scale factor is actually meant. This is the same kind of cleanup as removing the redundant second float cast in the screen-ratio division elsewhere.

Behaviour must not move. The vertical branch stays as it is. The 100-unit cycle described in the comment is unaffected, as is the sign handling through Mathf.Abs. A test, or a quick play-mode check, should confirm that for the same speed and speedBoost the timer advances by the same amount per step. It should also confirm the copy tile's position is unchanged for both vertical and horizontal setups.